The generated ICall export wrappers for the static `Register(IDotnetHost, String)` method do not compile. They store the `IntPtr` values returned by `Il2CppObjectBaseToPtr` and `ManagedStringToIl2Cpp` straight into a `void*` argument array. These bindings need to build again.

Each wrapper stackallocs a two-slot `void*` array. It puts the native host pointer in slot 0 and the converted assembly-name string in slot 1, then calls `il2cpp_runtime_invoke` with a zero instance pointer. Both helpers return `IntPtr`. C# has no implicit conversion from `IntPtr` to `void*`, so the assignments into the array are rejected at compile time. The fix is an explicit `(void*)` cast on each of the two assignments. It keeps the pointer value and the call order exactly as they are. I could add a local `IntPtr` and call `.ToPointer()` on it, but that adds noise to generated code for no gain.

The same pattern is repeated in many sibling wrappers, in the UnityEngine_UI, Global and UnityEngine_Networking export namespaces. I have to apply the cast to every copy, including the ones that use the `__il2cppMethodParams` naming, and probably check that the generator template emits the cast too. A build of all the export files is the real test. A runtime check that `Register` still receives the host and name in the right slots would confirm the behaviour is unchanged.